Editors across the config tool claim their edit locks under several spellings of the same lock kind, such as MESSAGE_PATH and MESSAGEPATH for the message path, and DEVICE, DEVICE_ADVANCED or Device for a device. The lock names should be consistent, with each lock kind named once, so that editors of the same object claim the same lock and conflicts are caught.

Here AcquireLocks builds m_locks holding one Lock, keyed by LockType.MESSAGE_PATH on m_pathPath. Per the comment, ApplyChanges hands over m_locks[0], and the path is null for new content. Other editors lock the same message path as LockType.MESSAGEPATH. Device editors use DEVICE, DEVICE_ADVANCED or Device. The lock enum now has one member per kind in PascalCase: MessagePath, HWObject and Project. So I change this call to LockType.MessagePath, keep it as the single entry, and keep its position first.

The other editors need the same rename, and the device ones fold into HWObject. I also drop the two using directives here that seem to be no longer needed (MapperModel.Model and Services), though the build should confirm that. A test should pin down two things: a lock claimed by one user blocks a conflicting edit, and the refused edit leaves ConfigVersion unchanged.